Packet lookups in the PVP battle info sequence use bare numeric IDs: 3201 for the PVP battle list result and 3205 for the PvpEx start result. Readers must memorize the numbers, and a typo would fetch the wrong packet without any warning. Lookups should name the packet they mean, consistent with the other packet code.

The sequence casts two already-received packets out of cPacketManager.Instance.Allocate using literal IDs. 3201u is the PvP battle list result, which supplies the opponent's name, snapshot and streak. 3205u is the PvpEx start result, which supplies the opponent's pets. Nothing ties either number to its type except the cast beside it. A wrong digit would either throw on the cast or quietly return another pooled packet. Other files, including PVPResultUISequence, PvpKillState and several packet classes, are moving from literals to the ePacketID enum, so I am doing the same here.

I write (uint)ePacketID.PKT_GetPvpBattleListResult and (uint)ePacketID.PKT_StartPvpExResult. I considered the generic Allocate<T> form used elsewhere, but the plain cast keeps this change mechanical. A test should confirm the enum values equal 3201 and 3205, since this sequence depends on those exact IDs.